When another racer has already finished the required laps and the local player crosses the finish line afterwards, the game still declares "You Win". This happens because a rival sitting exactly at the lap count does not block the win. Only the first racer to reach the lap count should win. Anyone who finishes later should get the losing outcome, for Player, PLAYER_1 and PLAYER_2 alike.

In the finish-line handler, each tagged branch ("Player", "PLAYER_1", "PLAYER_2") calls YouWin when that racer's lap counter is at least lapNum and every other counter (lapPla, lapPla1, lapPla2, lapAi1, lapAi2, lapAi3) is at most lapNum. The "at most" check is the bug. A rival who has already finished sits exactly at lapNum, so the check still passes, and the second finisher gets the win too. Each rival comparison should be strict, meaning it is less than lapNum. That way a racer who already reached the count vetoes the win. I'm keeping the structure and only tightening the comparisons instead of adding a separate "someone already finished" flag. The counters already carry that information, and the later "win but not admit" branch probably handles the finished-but-not-first case, though I still need to check what it shows.

The same fix has to go into all three player branches so they stay consistent. A test should set another racer's counter, for example lapPla1, to the lap count before the player finishes. It should then assert that "You Lose" appears and that the pause-related state follows, rather than a win. Setting an AI counter alone may not exercise the same path, so the test should use a human rival.